The data components misbehave in a few ways. An inline dataview form whose loader fails swallows the error on a background continuation instead of surfacing it. Every parent re-render reloads the record and wipes unsaved edits. TalratroDataSelect raises ValueChanged whenever its Value parameter is set, not just when the user picks something. A table-bound select with an int value type fails because the projected value comes back as a different numeric type. I want load failures reported, edits kept across re-renders, ValueChanged raised only on user choice, and typed values working. Tests should cover each case.

Right now TalratroDataviewForm.OnParametersSet calls GetEditDataFunc on every parameter set. It then reads result.Result inside a ContinueWith, so a faulted loader rethrows on a thread nobody observes, and each parent re-render replaces DataModel with fresh data. The select has its own problems. Its Value setter fires ValueChanged.InvokeAsync without awaiting, so merely passing a value in counts as a change. Its table path deserializes rows to Dictionary<string,object> and casts with (TDv), which fails for int because JSON numbers come back as long.

In the form I'll track Loaded, LoadedRecId and a LoadCount on the base form. I reload only on first set, on a new RecId, or after cancel or a successful save clears Loaded. Then ApplyLoadedData runs on the dispatcher and drops any result whose load number is stale. A fault goes to DispatchExceptionAsync, so the renderer treats it like the component's own error. That seems better than toasting it or ignoring it. A failed save must leave Loaded set so the edits survive for a retry.

In the select I'll make the setter a plain assignment and raise ValueChanged from the bound change callback. For the table path I'll deserialize to JToken and call ToObject<TDv>, which converts the value instead of casting it.

The form tests should pin down several things. A throwing loader should surface its message through Renderer.UnhandledException. An enum select given a Value should leave chosen null until the user makes a change. An int table select should yield Tag id 1. In the modal test I'll probably check for exactly one load after a re-render, and that a failed save keeps "Changed" and shows an error toast before a retry succeeds.